The comma-separated code list helpers mishandle edge cases. Adding to an empty list gives an entry with no trailing comma, so the list format is inconsistent. Removing from an empty list returns the code itself. Removing a code also cuts it out of longer codes ("XA,A," minus "A" gives "X"). Whole entries only should be matched.

Lists here hold entries that each end in a comma, like "XA,A,". AddCodeToList breaks that when the list is null or empty, because it returns the bare code. The next append then probably runs two codes together. The removal method has two faults. On an empty list it returns the code, which makes a removal produce the very thing being removed; it should return the list unchanged. Otherwise it calls list.Replace(code + ",", ""), which matches substrings, so the "A," at the end of "XA," is stripped and unrelated codes get corrupted.

Any substring replacement keeps that flaw, so I'll split the list on COMMA with RemoveEmptyEntries, append a comma to each piece, drop the pieces equal to code plus a comma, and join what remains. That uses LINQ, so the file's imports still need a look. Side effects: stray empty entries disappear, a list with no final comma comes back with one, and every duplicate of the code is removed. Tests should pin "XA,A," minus "A" giving "XA,", an empty list staying empty on removal, and an empty list plus "A" giving "A,".